Nearly every test class carries its own private copy of the same polling helper that waits for a condition and times out with "Timed out waiting for: …". The copies drift: some allow 15 seconds, others 10. One shared version should replace them, so wait behaviour stays consistent and is maintained in one place.

ApiBridgeTests has a private Until(Func<bool>, string). It polls every 10 ms and throws TimeoutException once a Stopwatch passes a fixed 15 seconds. MappingTests, HistorianTests and LoopProbeTests have the same body. The worker test classes (EthernetIp, Denso, RestApi, Fanuc, CtrlX, Pvi) use a variant with an optional seconds parameter that defaults to 10. I plan one public static helper in dalnebex.Tests.Core. Each class then picks it up with a using static, so no call sites change. A base class would also work, but a static import is less intrusive.

The main edge case is the timeout budget. The shared method must take an optional seconds argument. Whatever default I pick changes the budget for one group of callers, so I need to decide whether the 15-second callers or the 10-second ones should pass an explicit value. In ApiBridgeTests I also need to check whether anything else still uses Stopwatch before I drop the System.Diagnostics import. Behaviour should stay the same. The suite should still compile and pass, and the timeout message text should stay the same.